The attendance popup still relies on the old reward-type enum nested in CSuccessReward to decide whether a reward slot is a hero/unit, and it still pulls in the XmlParsers, ZNet.Data and GameDB namespaces. The rest of the project is moving to a shared reward-type enum, so this check needs to follow. Otherwise the popup can stop compiling, or stop showing unit icons correctly, once the table's reward type no longer matches the legacy enum. Every attendance variant should keep drawing unit rewards with the unit icon texture, and the leftover imports should go.

In every slot-filling path of CpUI_Attendance (the regular calendar, the new-user calendar, and the two comeback paths), the code reads tbl.rewardType. It compares that against CSuccessReward.SuccessRewardType.Hero to decide whether to load the icon from the "UITexture_Icon_Unit" atlas through CpTweenCmd.Texture. The reward table's rewardType field is moving to the shared eRewardType enum, which calls the same category Unit. The comparison against the nested CSuccessReward enum then becomes a type mismatch. It would fail to build, since C# has no implicit conversion between two different enum types. So each of the four comparisons becomes tbl.rewardType == eRewardType.Unit. This keeps the unit icon branch working for all variants, including the comeback path where the last slot's reward is also shown as the featured final reward.

I'd rather use the shared enum directly than cast the new type back to the legacy one or keep a mapping helper inside this popup. A cast would quietly depend on both enums having matching underlying values, and that is the kind of coupling this migration is meant to remove. The file-level imports of XmlParsers, ZNet.Data, GameDB and the XmlParser alias appear to exist only for the old types. I'm dropping them, and the same goes for the slot component CpUI_Attendance_Slot. I still need to check that eRewardType resolves without any of those namespaces, and that nothing else in these files, such as table lookups, needs GameDB.

The else branches, which handle non-unit rewards, are unchanged. Other reward categories therefore keep using their existing texture path. I should check whether eRewardType has any categories the old enum lacked, which would now fall into the else branch. A test should open each attendance variant with a unit reward and with a non-unit reward. Unit rewards should get the unit atlas texture, including the featured final comeback reward, and non-unit rewards should not.